In the ad-rotation helpers, `GetNext` and `GetNext_icon` store the wrapped position in a variable named `v`, which says nothing about what it holds. There is also a leftover comment that only repeats the name of `Listup`. Clean these up so the rotation code reads clearly to the next maintainer, with no change in behaviour.

`GetNext` reads "AdvertisementIndex" from PlayerPrefs into `m_index` and copies it into a local `v`. It then increments and saves `m_index`, reduces `v` modulo `m_list_use.Length`, and returns that entry. `GetNext_icon` does the same with "AdvertisementIndexIcon" and `m_list_icon_use`. The logic is fine, but `v` hides the fact that it is the index into the list. The comment above `Listup` only restates the method name. I rename the local to `index` in both methods and drop the comment.

I keep the order of statements exactly as it is. The pre-increment value is what is used, the incremented value is what is persisted, and the modulo is taken after saving. Reusing `m_index` directly is tempting, but it would change either what gets stored or what gets returned. An empty list still divides by zero, as it does now. This is purely a naming cleanup, alongside a similar tidy-up of the raycast check in the touch-control script. A test only needs to confirm that successive calls still cycle through the list and that the stored counter keeps rising.